Form widget presenters are consumed through an interface in Synotec.Mobile.Presenters.FormWidgets. That interface leaves out members that callers need: the prompt model, the repeat count, initialisation and disposal. Callers cannot use these through the interface. Across the mobile project, many unused `using` directives add clutter to the code. The interface should expose what callers actually use, and the dead imports should go.

Right now the presenter interface in Synotec.Mobile.Presenters.FormWidgets declares HandleAnswerChangedOnBgWorker and IsFilteringData. Code that holds a widget presenter through this interface probably cannot reach the FormEntryPrompt model, the repeat count, or the setup and teardown calls without knowing the concrete type. I plan to add a read-only Model of type FormEntryPrompt, a read-only int RepeatCount, and the methods Initialise() and Dispose() to the interface. That lets views and lists work purely against the abstraction. Each implementing class still needs checking, so that it already exposes public members with exactly these signatures.

In the same pass I am dropping `using Synotec.Common.Model` from this file, because nothing here appears to need it. I am also cleaning stale imports in many other widget, UI and model files. One widget view is moving its namespace from Presenters.FormWidgets to Pages.FormWidgets, so anything that refers to it needs a look. The check is that everything builds, and that presenters can be initialised, queried and disposed through the interface alone.